Two `TMDDescriptor` objects whose captions differ only in leading or trailing blanks, such as "Wandputz" and " Wandputz ", do not count as equal. Lookups like `List.Contains` then miss descriptors they should find. Equality should ignore outer whitespace but still tell apart captions with inner differences.

`Equals(TMDDescriptor)` calls `Trim()` on both captions. But strings are immutable and the results are thrown away, so nothing is trimmed. The check then falls to `this.CompareTo(mdDescriptor)`, which sees the untrimmed captions, so outer blanks make two descriptors unequal. I could assign the trimmed value back to `_Caption`. That would quietly change the object during an equality check, and I can't assign to the other descriptor's `Caption` without knowing whether it has a setter. Instead I'll trim into locals and compare them with `string.CompareOrdinal`. This avoids `CompareTo`, whose rules for ordering may differ from what equality needs; that still needs a look.

Nulls need care. `CompareOrdinal` treats two nulls as equal and a null as different from any non-null caption. `GetHashCode`, if overridden, should probably agree with the trimmed comparison. A test should show that " Wandputz " is found in a list holding "Wandputz", while "Wand putz" is not.